The comments in the web provider's source property factory describe the browser types as Legacy, Edge and Chromium. We now want them described as Web2D, Web3D and CefSharpWPF. Please update the file header, the property-list summary, the inline note on the effective type and the mapping summary to use these terms. The documented behaviour must stay the same: Web2D gets the short list with only the refresh interval and the optional frame colour. Nobody reading the factory should meet two sets of names for the same browser choice.

The factory always builds the refresh interval property. It then calls GetBrowserControlType, and if the effective type equals DomainBrowserControlType.Legacy it adds only the optional wall frame colour and returns. Otherwise it goes on to vertical offset, horizontal offset, zoom and then the frame colour. GetBrowserControlType passes the three known definition values straight through and falls back to the global wall BrowserControlType for anything else. The comments describe that logic correctly, but they use the old type names, which no longer match the terminology we want.

I am keeping this to comment text and leaving the code alone. The branch on DomainBrowserControlType.Legacy, the fallback to the wall setting and the order in which properties are added stay exactly as they are. This work does not rename the domain enum. Other files are reshaping the browser enums in parallel, with a PDF member in the domain enum and several new shared values, and that is a separate job. So the comments will say Web2D while the identifier still reads Legacy. I should check that every paired term is accurate: Web2D for Legacy, Web3D for Edge, and CefSharpWPF for Chromium. The mapping summary will read "CefSharpWPF to Cef", which is less clean than the other two, so I will check whether that wording is intended.

I also need to check that the header, the method summary and the inline note all use the same three terms, so no old name is left in the file. No behaviour changes here. Any existing tests for the property lists should pass untouched: the effective Legacy type gets refresh interval plus optional frame colour, and every other type adds the offsets and zoom.